The base plate and bolt-group equations in the NZS 3404 (1997) connection design calculations still tag their log entries with the older EQuationPriority levels: Additional, KeyStepNiceToHave, KeyStepNeeded and MoreDetails. We want every equation to use the simpler priority scale, so that filtering and display of the calculation log behave the same way everywhere. An equation left on a legacy level may be shown or hidden in the wrong place. Take the RHS four-corner-bolt yielding tension capacity check (ASI DG7 Sec. 10.1) as an example. It should sit at low priority, in line with the other supporting base plate steps.

Right now the RHS four-corner bolt yielding equation sends its log entry through AddEquationToLog with EQuationPriority.Additional. It does so in both branches: the one that prints TimesFactor in front and the plain one. Nearby equation classes still use KeyStepNiceToHave (the ASI DG7 Table 7 expressions), KeyStepNeeded (the Sec. 9.2 min expression) and MoreDetails (the Sec. 10.1 effective base plate width expressions). These legacy names are the root of the problem. Each one encodes its own idea of importance, and the log presumably has to map all of them onto whatever the viewer filters by. I am moving to a plain scale with Low and High. KeyStepNeeded maps to High. Additional, KeyStepNiceToHave and MoreDetails all map to Low, because those are supporting or optional detail rather than the governing check.

For this file the edit is small. Both calls swap Additional for Low. The format string, the argument array and the "ASI DG7 Sec. 10.1" reference stay exactly as they are. It is tempting to give this capacity a higher level, since it is a capacity. I keep it at Low to match how the sibling effective-width equations are treated, and I would rather not reclassify things in a mechanical rename. Both branches have to change together. Otherwise the equation's visibility would depend on whether a TimesFactor prefix is printed.

This is a sweep, not a one-file fix. Every equation class that uses the old names needs the same mapping. After that I should search for any remaining use of the legacy members before I decide whether they can leave the enum. Any code that filters on the old values probably needs a look too. A test should log this equation down both paths and assert Low each time. It should also assert that the text and arguments are unchanged, and check the Sec. 9.2 expression for High.